The DIMP file generation has no test coverage in this test suite. The SPED side is tested with in-memory data, but nothing checks that a generated DIMP file has the right frame. I want a test that builds a DIMP escrituração in memory, with no database, writes the file to a temporary folder and reads it back. It should assert that the file opens with the 0000 record carrying the version, purpose, UF, CNPJ and company name. It should also assert that the file closes with the 9999 record whose count equals the number of lines.

The existing tests in this class feed in-memory stores to the SPED-related code and compare what comes out, for example the entrada and saída movement lists. DIMPArquivo has nothing like that. It takes an IDIMPCargaDeDados and writes a file through CreateFile(pasta, cnpj), which returns the file path. The real load goes to the database, so the test needs a loader that can work without one. The interface appears to expose only a DIMPEscrituracao property. If so, a private sealed class that holds a pre-filled DIMPEscrituracao is enough, with no mocking library. I still need to confirm the interface has no other members.

The test fills in the escrituração fields the 0000 record probably reads: CodigoVersao "09", CodigoFinalidade 1, UF "MG", the CNPJ, RazaoSocial, the dates and TipoAmbiente. It also sets MesValidadoh. I don't know what that field is for, but the writer may depend on it, so I set it anyway. The file is written to a unique folder under the temp path, named with a GUID so parallel runs can't collide, and a finally block deletes that folder recursively. I need to read the lines back, filtering out empty ones, because a blank line in the file would otherwise add an empty element and break the count.

The assertions pin down the frame rather than every field. The first line must start with "|0000|09|1|MG|11222333000181|Intermediadora de Pagamentos|". I use StartsWith because the later fields (period, environment) depend on formatting I'd rather not fix here. The last line must equal "|9999|" followed by the count of non-empty lines and a closing pipe. That relies on 9999 counting every line including itself, which is the usual SPED-style convention. New usings for the DIMP.Arquivo and DIMP.Dominio namespaces are needed.